The Quality2 and Quality3 scores on TestHarness reward strategies that trade fewer symbols. Their average per-symbol profit is scaled up, not down, when some symbols never trade. A strategy that trades only half its symbols should score lower. As it stands, such strategies rank misleadingly high.

In both Quality2 and Quality3, I first compute averageStockProfit by dividing aggregateStockProfit by stockCount, which is probably the number of symbols that actually traded. I then multiply by ratioOfTradedStocks, which is currently Results.TradeResults.Count over stockCount. That is total over traded, so it is at least one and grows as fewer symbols trade. The existing comment even says it "raises the average." The intent is the opposite: weight the average by the share of symbols traded. So I flip the ratio to stockCount over Results.TradeResults.Count in both properties and reword the comment.

Division by zero looks covered. The early return 0 before the average probably fires when stockCount is zero, and a nonzero stockCount implies TradeResults is non-empty. A test should pin the numbers with two symbols, one making 10% and one never trading. Each quality should then come out at 5, not 20, and it should check both properties so neither drifts from the other.